In the forest scene, whether the background music fades in depends on the effects volume instead of the music volume. Muting sound effects can stop the music from fading in, and muting music can still let it start. Separately, the "credits" flag is cleared even when every season 11 level is finished, so the credits probably show again. Music should follow the music setting, and credits should stay marked as shown once the season is complete.

At startup, `volume` is set from the "sfx" setting times 0.6. In `VolumeUp`, the loop `while (bgm.volume <= volume)` compares against that value first. Only inside the loop is `volume` re-read from "music". So the first comparison, which decides whether the fade runs at all, uses the wrong setting. I will seed `volume` from "music" with the same 0.6 factor, so the first check and every later step use one setting. I keep the re-read inside the loop so a change made while the fade is running still applies. I rewrite both comments so they no longer describe the sfx behaviour.

The season 11 check loops over the "s11l"+i flags. It currently clears "credits" inside the branch for a finished level, so the flag is cleared whenever a finished level is met, including when the season is complete. I move the clear into the else branch, before the break, so it happens only when an unfinished level is found. A test should cover four cases: music muted with effects audible, the reverse, a fully completed season 11, and a season with one level missing.